The Google login callbacks set result codes to bare numbers (-11, 11, -2) while the messages beside them come from named state codes. If those state-code values ever change, callers get a numeric code that no longer matches the message, and anyone reading the code has to guess what -11 means. The codes should come from the same named values as the messages, with no change in behaviour.

In the Google login handler there are three failure paths. An invalid-token path sets Code to -11. A user-cancel path, taken when strerror equals "LOGIN_USER_CANCEL", sets Code to 11. An exception path sets Code to -2 and appends ee.Message. Each of these already builds its returnMessage from StateCode.getStateCodeString using the matching StateCode.eStateCdoe member. So the code and the message have two separate sources of truth. I will cast the enum member itself, using (int)StateCode.eStateCdoe.X, so that the code and the message always agree. I am not adding new constants, because the enum already names these states. Its odd spelling stays as it is, since it is used widely. The Facebook and Kakao handlers follow the same pattern. The BelreNiaSDK_Result default of -999 and the WndProc check against 74 should get the same treatment, so I will make those changes alongside this one.

Before I trust the casts, I still need to confirm that the enum values are exactly -11, 11 and -2. If they are not, callers that compare against the literals would quietly break. A test should run each of the three paths and assert that LoginEvent receives the same integer codes as before, with an empty string as the first argument.